Scene loads and scene checks across the project still use bare build indices, such as loading level 1 after the play button fades or treating index 0 as home. The numbers say nothing about which scene is meant and will quietly break if the build order changes. Scenes should be referred to by meaningful names.

PlayButtonAnim fades the play button's Image alpha down by 2 per second until it reaches zero. It then calls Application.LoadLevel(1), on the assumption that build index 1 is the game scene. PurchaseManager and Navigation.Back do the same thing with index 0 for home. I want one named mapping from scene to build index, kept on Navigation as a LEVEL enum, so every caller goes through it. Home and gameplay then stay consistent, and a reorder needs only one edit. I'm keeping the integer-based LoadLevel and loadedLevel calls and casting the enum, not switching to scene-name strings. That fits the rest of the code, though PurchaseManager still compares loadedLevelName against "Purchase" as a string.

This only holds if the enum values match the real build order: HOME must be 0 and GAMEPLAY must be 1. I still need to check the build settings for that. The fade coroutine and its timing don't change. I'll reword its comment so it refers to the game scene instead of "scene 1". A test should pin that pressing play loads the gameplay scene, and that Back on home still leads to AppExit.